Some properties on the generated protobuf classes are never serialized. Two examples are elnolinId on Tuser4WorldrecordTestrewardrecord4Proto and the tuser4WorldrecordTestrewardrecordItems list on its container. After a round trip these fields come back empty or null, so data exchanged with the server is lost without any error. They should serialize and deserialize under their expected field numbers like the other members.

The class Tuser4WorldrecordTestrewardrecord4Proto has a public elnolinId string with a backing field, but the property has no ProtoMember attribute. protobuf-net only serializes members it is told about, so the field is skipped when writing and ignored when reading. The container's tuser4WorldrecordTestrewardrecordItems list has the same gap. Its summary comment says the list is readonly and that callers add items in place. That is fine for protobuf-net, which fills an existing list through the getter. Several other generated classes have the same gap on single members such as localTransform, nick_name and the various *Array page properties, so this looks like a set of missing annotations rather than a single typo.

The fix I'm using is to add ProtoMember attributes rather than a runtime TypeModel registration, because the rest of the code already annotates members this way. Tag numbers have to match the schema the other side uses. I'm using 1 for elnolinId and 2 for the list, but I still need to check these against the .proto file and confirm they don't collide with other tags in each class. A test should round-trip an instance with elnolinId set and several list items, then assert that the value and every item survive.